The two offset spin boxes on this component are currently given bounds of the full 64-bit range once the designer's 100 cap is lifted. Offsets should be limited to the 32-bit signed range, negatives included, so that entered values stay within what a 32-bit integer can hold.

Right now, after InitializeComponent sets a cap of 100, the constructor widens numericUpDown1 and numericUpDown2 to long.MinValue and long.MaxValue. The comment there says offsets should be bounded only by the spin range, negatives included, and that intent still holds. What is wrong is the width. Offsets probably end up as int somewhere, so a value outside the int range could be entered that cannot be represented. I am setting both spin boxes to int.MinValue and int.MaxValue instead. That keeps negatives allowed and still removes the 100 cap, while matching a 32-bit range.

I am leaving the designer cap in place and keeping the override after InitializeComponent, so the ordering stays the same. I still need to check how these values are read elsewhere, for example whether they are cast to int, and whether anything already stored exceeds the int range. A test should confirm that each spin box accepts exactly int.MinValue and int.MaxValue, accepts a negative value and a value above 100, and clamps or rejects anything beyond the int limits.